The test helpers for hand-written PDFs are scattered. The font model tests own a helper that builds the three objects of an embedded TrueType font, and the optimizer tests reach into that test class to borrow it. Several tests repeat the same steps: turning text into Latin-1 bytes before making a stream, or running qpdf into QDF form and reading the result back as text. This makes the tests noisier and couples unrelated test classes. The shared pieces should live with the other common test file helpers, and the tests should use them, without changing what any test checks.

Right now the font model test class holds an internal static trueTypeFont(first, baseFont, program). It returns three object strings. The first is a TrueType font dictionary with FirstChar 32, LastChar 126, 95 widths of 556, WinAnsiEncoding and a descriptor reference to first + 1. The second is the descriptor, which points to a FontFile2 at first + 2. The third is a stream carrying /Length1 and the program bytes. The optimizer tests call FontModelTests.trueTypeFont three times to build a font page. One test class depending on another's internals like this is fragile, and it only works because the helper is internal rather than private.

I'm moving that helper into TestFiles as TrueTypeFont, keeping the same three objects and the same numbering. The call sites that build fonts at 5, 8 and 11 then reference objects exactly as they do now. Nothing in the PDFs changes: the font at 5, the duplicate at 8 (or the secondProgram variant), and Arial at 11 keep the object numbers that the form XObjects (/F2 8 0 R, /FA 11 0 R) and the page resources rely on. The TestFiles doc comment already describes it as holding small PDFs written by hand, so that is where this belongs.

The second repeated step is TestFiles.Stream(dict, TestFiles.Latin1.GetBytes(text)). TestFiles gains a Stream(string, string) overload that does the Latin-1 encoding itself, one byte per character. It forwards to the byte overload, so the stream bytes come out identical. In this file I use it for the two form XObject contents, the ToUnicode CMap, and the CID encoding CMap. The ToUnicode and CMap texts are plain ASCII, so the encoding choice doesn't matter there, but Latin-1 keeps the behaviour the same as before.

The third is the merge test. It currently builds its own QDF path under TempPath("FontModelTests", "merged-qdf.pdf"), runs qpdf with --qdf --object-streams=disable, and reads the file as Latin-1 to count /FontFile2 occurrences. TestFiles.QdfText(path) does the same steps and writes the QDF beside the input as path + ".qdf". The assertion that exactly one /FontFile2 remains carries over unchanged. The QDF file now lands next to the output rather than under the FontModelTests temp folder. That is fine as long as the output directory is writable, which it already has to be for the test to write the output. The --check call before it and the size comparison after it stay as they are.

Once these are used, this file may no longer need System.Linq (the Enumerable.Repeat call goes with the helper). I should look at whether other code in the file still uses LINQ before trimming any usings; Single() and Concat elsewhere probably still need it. TestFiles has to add using System.Linq for Enumerable.Repeat. The optimizer tests must switch to TestFiles.TrueTypeFont in the same step, or they stop compiling.

No new test is needed. This is a refactor of test support code, and the existing tests are the check. The merge test should still find exactly one FontFile2 and an output under half the source size. The ToUnicode and CMap tests should still read the same mappings and widths. The optimizer font-page test should still list LiberationSans once. If any of those results shifts, the moved helper or the new overload has drifted from the old bytes.